When a caller passes an IV, GetKeys should produce a zero-filled IV of the cipher's block size. Today it fails. Separately, invoice submissions always go out with status "N", even for cancelled documents. Those should be reported with status "A" so the tax authority receives the document's real state.

In GetKeys, when IV is not null, the else branch sets IV to a zero-length byte array and then writes IV[0]. That write cannot succeed on an empty array; it throws an index-out-of-range exception. Even if it got past that, assigning a zero-length IV to myRijndael.IV would not match the block size. The intent is clearly an all-zero IV, so I size the array as myRijndael.BlockSize / 8. A new byte array is already zero-filled, so IV[0] = 0 becomes redundant but harmless. I'm taking the length from the instance rather than hardcoding 16, so it follows whatever block size the Rijndael object has. I also update the comment to say a non-null IV becomes all zeros. A test should check that GetKeys with a non-null IV returns true and gives an IV of BlockSize/8 zero bytes.

In the invoice request, InvoiceStatus is hardcoded to N. I map the string "A" to srFaturas.InvoiceStatus.A and everything else to N, so every value other than "A" keeps N. The value comes from the InvoiceStatus already in scope, so the method signature and call sites need no updating. Tests should cover "A", "N", and an unexpected value, which should fall back to N.